The batch-open test for the thumbnail strip does not match how the shown window behaves. The strip has no window handle of its own, so loaded pictures may not reach it on the test thread. The test also leaves the batch's background loader running after it ends. It should set up the strip the way the running window does, close the batch the way the user would, and shut the loader down cleanly.

Right now the test forces `window.Handle` but never gives the strip a handle. I think a strip without a handle routes loaded thumbnails differently, so the test does not follow the shown-window path where the strip takes pictures on the UI thread. Forcing `strip.Handle` should be enough, because creating a child's handle probably creates its parent's too. I'll add a comment noting that the strip's handle is what matters.

For teardown, the test closes only the controller's loaded picture. The batch's other files stay open, and its async loader is never stopped, while a real closing window stops it through AsyncOperations.StopAll. I'll call `batch.CloseAllFiles()` and assert that it returns false, which pins down its result once the batch has loaded. Then I'll stop the loader. BatchController keeps `asyncLoader` private, so I'll get it through reflection and cast it to IStop. That's brittle, but it avoids adding test-only API to BatchController. The field name still needs a check.